The master-data sync response's PDI checklist and readiness checklist lists should hold the service module's checklist models. With the model namespaces being reorganised, their bare type names are ambiguous or point at the wrong class, which breaks the build and the dealer app's master sync.

The sync model declares ServicePDICheckList and ServiceReadinessCheckList with unqualified M_PDI_Checklist and M_Readiness_Checklist. The reorganisation moves and regroups models across namespaces. Probably another type with the same name is now reachable from this file, so the compiler either reports an ambiguous reference or binds to a class the sync mapping does not fill. I could add using aliases at the top of the file. The repository files that fill these lists do that. In the model, though, I would rather write Service.M_PDI_Checklist and Service.M_Readiness_Checklist at the two declarations. Because the file sits in Zalbevan.CDMS.BusinessModel.Sync, that prefix resolves to Zalbevan.CDMS.BusinessModel.Service and keeps the fix where it is used. Renaming one of the clashing types would reach much further.

The property names stay the same, so the serialized shape the app receives should not change. Whatever fills these lists, including the positional result-table mapping in SyncRepository, must build the Service types too. Aliases on those repository files settle that. Other consumers still need a look. A check should confirm the solution compiles. It should also confirm a sync response still carries both checklist lists with their existing property names and populated entries.